Packages restored from the persistent index stop opening their zip files in two cases. One is after a later package refresh in the same session. The other is when the optimizer's master switch is turned off. Entries held from such packages then fail to read. Replaced packages can also keep stale morphs across refreshes. Reads must keep working in both cases.

Right now BeginRefresh clears the Restored set every time a refresh starts. EnsureZipOpen checks Restored before it opens a package's zip lazily. A package restored during an earlier refresh is therefore forgotten after the next FileManager.Refresh. Its ZipFile stays null, so a FileEntry held from before cannot be read. EnsureZipOpen also returns early when OptimizerState.IsEnabled is false. Restored packages created while the switch was on then become unreadable once a user turns it off. The lazy open is a correctness duty, not an optimization, so it has to run whatever the switch says.

I'll keep Restored across refreshes and remove the IsEnabled gate. The lock together with the Contains/ZipFile recheck still guards against opening a zip twice. Packages that are not restored are still left alone. Separately, the morph index and JSON cache builder keep their prepared state across refreshes. That probably goes stale when a package is replaced, so the refresh hook needs to reset them too. Tests should cover three things: a held entry that still reads after a refresh, a read that still works with Enabled off, and morphs that come from the replaced file after a later refresh.